Several keyword constants in the shared PDF token table are empty byte arrays. Code that relies on them for CMap bfrange and bfchar sections and for finding where a stream's data ends cannot recognise those keywords, so embedded ToUnicode CMaps and some streams are misread. Separately, writing a colour in a named colour space needs the plain SC and sc operators, and the table has no entries for them. Each of these slots should carry the keyword its callers expect, and both operators should be available, so that CMap and stream parsing work and colour output is valid PDF.

Right now ReservedTokenAj, ReservedTokenAk, ReservedTokenAl and ReservedTokenBc through ReservedTokenBg are each ByteUtils.q(""), which gives a zero-length array. Anything that compares input against them, or scans for them, either matches everywhere or never finds the right place. The slots sit in clear groups. Aj through Al come straight after BeginBfRange and before BeginCidChar, which places them inside the CMap section keywords. Bc through Bg sit just after NewLine, next to the other object-level keywords. Working from what their callers do with them, the first group is endbfrange, beginbfchar and endbfchar. The second group is endstream, both on its own and after each line ending or space that can come between a stream's data and the keyword: "\r\n", "\n", "\r" and a single space.

I am keeping the existing field names and filling in their values rather than renaming them. The callers already reference these names, so renaming would spread the change across every parser that uses them, and the names are odd but not wrong in any way that matters. I will add a short comment saying what each group stands for, so the next reader is not left guessing.

For the stream terminators, order and overlap matter to whatever searches for them. "\r\nendstream" contains "\nendstream", so a caller that tries the shorter form first could leave the data one byte too long. The values themselves do not cause that, but I should look at how the stream reader picks among these five and check it prefers the longest match.

The colour writer in the colour-space code currently emits operators through PdfTokens.CS, SC, cs and sc. I am switching it to the existing StrokeColorSpace and FillColorSpace entries, which I expect hold "CS" and "cs". That leaves SC and sc, which the table lacks, so I am adding them next to StrokeColor ("SCN") and FillColor ("scn"). Device colour spaces need SC and sc here, not SCN and scn. The same file also moves to new names for the gray, RGB and CMYK helpers, so those classes have to expose them too.

Tests should check the following. A CMap with both bfrange and bfchar blocks maps codes correctly. A stream ending in each of the four terminator variants is read to exactly the right length, with no stray line-ending byte. A filled and a stroked colour in a named colour space come out as "CS … SC" and "cs … sc".